When the hand blender is switched off, the gamepad vibration it started keeps going. With vibration enabled in settings, the pad should rumble only while the blender runs in the player's hand and fall silent as soon as it stops. Otherwise the controller buzzes indefinitely.

In Blender, the stop path stops all sounds on the transform and plays the switch-down click and "Blender_End". It does nothing about the force-feedback vibration that starting the blender apparently sets, so the pad keeps rumbling after the blender ends. The fix is to call KitchenInput's ForceFeedbackVibration(0) in that same stop path. Putting it beside the sound teardown means every way of stopping reaches it, not only the hand's alt-click. I should still check that dropping or putting the blender down goes through that path too.

The test starts a career and turns Vibration on in Settings, because the rumble is gated on that setting. It then looks at GameStart.HandBlender, picks it up, and alt-clicks once to start it, asserting the y vibration is 0.4. A second alt-click stops it, and the test asserts GamePad.GetVibration returns Vector2.zero.